Reading parameters fails when the device reports a power type (parameter 51) that parses as a number but matches no entry in the power type list. Such a value should clear the power type selection, just as unparseable text already does, instead of breaking the read.

Today the value read for parameter 51 goes straight into cmbPowerType.SelectedIndex whenever int.TryParse succeeds. ComboBox.SelectedIndex throws ArgumentOutOfRangeException for anything other than -1 or a valid item index. So a device reply such as 7, with fewer items than that, throws in the middle of filling the form. Only text that does not parse reaches the path that clears the selection. I will require the parsed value to be at least 0 and below cmbPowerType.Items.Count before assigning it. Anything else falls through to the clearing path. A reported -1 also goes there, which ends in the same empty selection. Checking against Items.Count, not a fixed number, keeps the check correct if the list of power types changes.

The other form that reads parameter 51 with address 48 has the same direct assignment. It needs the same guard and matching comments. A test should hold parameter 51 at an out-of-range value such as 7, read parameters, and confirm the read still succeeds and SelectedIndex is -1. It should then put the value back to a valid one so later checks are not affected.